PlayAndCall misbehaves when the named sound clip does not exist. With no clip on the sound source, it probably throws and the callback never runs. With an older clip still set, it waits that clip's full length. A missing clip should wait only the delay, then call back.

Right now PlayAndCall's non-loop branch calls AudioMgr.Instance.PlaySound(name), discards the result, and computes waitTime from s_asSound.clip.length plus delayTime. That reads whatever clip sits on the source after the call. If the name is not found, PlaySound probably leaves the source untouched. A null clip then throws inside the coroutine, so the action never fires. A stale clip makes the caller wait for an unrelated length. Fixing this by peeking at the source with a null check would still pick up stale clips. So I'll have PlaySound return the length it actually played, presumably zero when nothing is found, and use that value. PlaySound and any other callers still need a look.

The test should pin down both cases. First, set s_asSound.clip to null and call PlayAndCall with a nonexistent name; the callback must arrive within the RunUntil limit. Second, do the same with a long generated clip, tk_long, 100000 samples at 10000 Hz, so about ten seconds; the callback must still arrive within that same limit.